When a location endpoint is checked over plain HTTP, no TLS handshake happens, so the check never records a result and the endpoint shows no outcome. The check should report Success or Failure for non-HTTPS URLs based on whether the request succeeded, so every probed URL gets a verdict.

Right now the probe sets ServicePointManager.ServerCertificateValidationCallback to result.ValidateCertificate and awaits httpClient.GetAsync(result.Url). Then it reads IsSuccessStatusCode and discards it. Result is only filled in by ValidateCertificate during the handshake. For an http URL that callback never fires, so result.Result stays null even when the server answers. The fix is to fall back on the response status, but only when the handshake has not already written a verdict. That way an HTTPS certificate failure is not overwritten by a 200 response. I use a null check on result.Result as the signal, which assumes Result starts out null. That still needs checking where the result object is constructed. The comment above the call should also say that the status only decides for non-HTTPS URLs.

The alternative is to branch on the URL scheme. That would duplicate what the null check already captures, and it would miss cases where a validation callback isn't invoked for other reasons. The timeout path and the catch for TaskCanceledException stay as they are. A test should show three things. An http URL returning 200 yields "Success". An http URL returning a 404 or 500 yields "Failure". An https URL whose certificate fails validation stays "Failure" even when the response status is successful.